The test for function-table entry 6 looks up `Mathf.Abs(int)` by reflection. That lookup probably does not resolve against the UnityEngine surface the tests and the bridge host build with. The test should still check that entry 6 calls a static method taking an int and returns the boxed result, using a target that always resolves.

Right now the test casts `table[6]` to an unmanaged `(long, long, IntPtr) -> long` pointer. It passes -1 as the instance, -7 as the argument, and the method handle from `Method(typeof(Mathf), "Abs", typeof(int))`. It then expects `Handles.GCHandleToObject` to give back 7. If the `Mathf` type we compile against has no `Abs(int)` overload, the lookup fails before the bridge entry is ever called, so the test says nothing about the table. The host program's B3 line also swaps `uv.xMax` and `uv.yMax` for x + width and y + height. That suggests a reduced UnityEngine surface, though that still needs a look.

`System.Math.Abs(int)` has the same shape: static, one int in, an int out. Calling it with -7 still yields a boxed 7, so the assertion stays as it is. I prefer this over hunting for some other `Mathf` overload, because it does not depend on the Unity stub at all. The `Mathf.Sqrt(float)` call for entry 7 stays. The host's B4 call and its log text ("Math.Abs") change in step. The test should pin down that a static call with a negative int argument comes back as the boxed int 7.